When Steam reports that stats and achievements have been received, the received event fires before the local statistic values are read back. Any listener that reads a statistic then gets the old value rather than the one Steam sent. Listeners should see the values from the server.

In the received-stats callback, on k_EResultOK, I set statsValid and raise UserStatsReceivedEvent straight away. Only after that does the handler work through the statistics: it writes the trigger statistics and reads the others back from Steam, then sets SteamConstants.Statistics.initialized. Because of this order, anything subscribed to the event runs while the local values are stale. Initialized is still false at that point, which may also matter to listeners that check it.

The fix is to move the Raise call to the end of the success branch, after initialized is set. Statistic values and the initialized flag are then both current when listeners run. I would rather not make listeners defer their reads or poll the flag, because the point of the event is to say the data is ready. The failure branch is unaffected.

The test should subscribe to the event during startup and record what GetInteger returns for launches at that moment. It then asserts that the recorded value equals the stored value Steam reports.